Command responses are checked for success in several different ways across the codebase. The DO percent-saturation calibration operation compares against CommandStatus.SUCCESS. A sibling calibration operation uses ResponseCode.Ack. The UWP logger utilities use CommandResponseStatus.SUCCESS, and several command classes use STATUS_CODE.OK. Because there is no single definition of "the device said OK", the code is hard to read and easy to get wrong when a new check is added. All success checks should test against one shared status code that lives in LorraVex.Common. Behaviour must not change: a missing or non-OK response is still treated as a failure.

In this operation, every device round-trip follows the same pattern. It awaits _onsetDevice.ExecuteCommand, then treats a null response, or a CommandStatus that is not CommandStatus.SUCCESS, as failure. For the dynamic-read loop in normal readings, failure means logging an error and breaking. For the SETPARAMS-style writes, which run on CancellationToken.None, it means returning false. The problem is not the logic. It is that this file names success one way while its sibling files name it ResponseCode.Ack, CommandResponseStatus.SUCCESS and STATUS_CODE.OK. That makes the meaning of CommandStatus ambiguous from one call site to the next.

I'll point every comparison at STATUS_CODES.STATUS_OK from LorraVex.Common, which this file already imports. I won't wrap the check in a helper such as an IsSuccess extension. The rest of the codebase compares the status inline, and the goal here is only to converge on one constant. Changing the shape of the checks would make the sweep harder to review. The null guards stay exactly as they are, and so do the early returns. That matters because the comments note that parameters already accepted by the device stay applied, and that later steps are skipped when an earlier one fails.

Once the old enum names are gone, the LorraVex.Common.Messages and LorraVex.Exceptions imports probably serve nothing in this file. I'll drop them and confirm the build still resolves everything. The same sweep has to reach the other calibration operation, the UWP USB logger utilities and the command classes' ProcessCommandResults. Those need a LorraVex.Common import added where it is missing. The UWP file may need aliases where names like CommandResponse become ambiguous. The old status types themselves still need a look to see whether anything else references them.

A test should drive this operation with a fake device. With a STATUS_OK response, the calibration write should return true. With null, or with any non-OK status, it should return false and stop before sending the next SETPARAMS. The dynamic-read loop should exit on a non-OK response.